The singleton cache field in the month-and-day-abbreviation class has the one-letter name `M`, and the text-change handler in the keypad control is stored in `bl`. Neither name says what it holds. Give both descriptive names in the project's `m_` style, with behaviour left unchanged.

In `SkrotyNazwMiesiecyIDni`, the private static field `M` holds the lazily created instance. `Get()` checks whether it is null, creates the instance if so, and returns it. The letter `M` gives no clue about what the field is, and it sits right next to `NazwyMiesiecy`, which makes it easy to misread as "months". I am renaming it `m_instancja` so the singleton role is obvious. I am not restructuring the class, for example with a static readonly initializer or thread-safe lazy creation. That would change behaviour and is a separate decision. This change is a pure rename.

The same cleanup applies to the keypad control. Its backing delegate `bl` becomes `m_zmianaTekstu`. I have to update every use: the add and remove accessors of `_eventZmianaTekstu`, and the null check and invoke in `tbTekst_Properties_EditValueChanged`. Both fields are private, so nothing outside these classes should break, though a project-wide search is still worth doing. A test should confirm two things: `Get()` still returns the same instance on repeated calls, and subscribers to `_eventZmianaTekstu` still fire when the text changes.